Reloading the course throws when no game is in progress, because the code assumes a current game always exists. It should simply do nothing then. Separately, the game state machine sits in a namespace of the same name, which forces awkward `GameState.GameState` references. The flight equation helpers in the SDK have also been reshaped, so this code needs to follow both new layouts and build again alongside the new Foresight session messages.

This class holds its state machine as `GameState.GameState`. That is a type inside a namespace with the same name, and it also brings `PRIBEVIO.SDK.FlightEquation` in as a namespace. The game state type now lives directly under `PRIBEVIO.E6`, and its nested detail types are reached with `using static PRIBEVIO.E6.GameState`, as the new Foresight messages do. So I can use plain `GameState` for both the field and the constructor call. The SDK's `FlightEquation` is now a type, not a namespace, so its members have to come in through `using static`. Other files drop their old `using PRIBEVIO.E6.GameState` in the same way. The wiring into the RangeAPI and TruSimAPI handlers stays as it is.

While I'm in the file, I'm fixing `ReloadCourse`. Today it reads `CurrentGame.Course?.Params.CourseName`, which dereferences `CurrentGame` unguarded. That throws when no game is running, the very case where reload should quietly return without loading. I'm moving the null-conditional onto `CurrentGame`, so a missing game gives a null name and the whitespace check skips `LoadCourse`. `StartSession` guards both `Game` and `Course`. I still need to check whether a current game can exist with no course, because after this change that case would throw. A test should call `ReloadCourse` with no current game and assert that it returns without throwing and without asking the range connection to load anything.